Saving an enrollment checks whether its Number is already used, but the check compares the enrollment's Code against the Number column. Duplicate numbers can therefore slip through, and valid saves may be rejected when a code happens to match a number. The check should compare the enrollment's own Number.

Enrollment validation makes two calls to QueryExtension.IsCodeExist. The first passes enrollment.Code for the "Code" column. The second also passes enrollment.Code but names "Number" as the column, and the comment above it even states this. That second call looks for another enrollment whose Number equals this one's Code. So a real duplicate Number goes unnoticed unless the codes happen to line up, and a save is wrongly refused with NumerExist whenever some other record's Number equals this Code. The fix is to pass enrollment.Number.ToString() for the Number check. That is already the value the thrown BEException reports, so the error message and the query will match. The comment should describe the corrected behaviour.

The same copy-paste mistake is in the grade fee and bus validators, so those get the same correction. Tests should cover four cases for enrollment. Two records with different codes but the same Number must be rejected with NumerExist. A record whose Code equals another record's Number must be accepted. Re-saving an existing enrollment with an unchanged Number must still pass, which relies on enrollment.Id being excluded from the lookup. Duplicate codes must still raise CodeExist.